The My Membership screen is effectively empty. Its membership card, membership details, agreement details, subscription price and section visibility can be set in code, but the page cannot read any of them back, so nothing appears. The page also has no title, and there is no working way to open the member's contracts and files. The screen should show the member's card, details and agreement, and a "My Membership" title. It should show the subscription as the agreement's monthly fee, hide that section when there is no fee, and let the member open their contracts and files.

Today the view model's Price, MyMembershipIsVisible, SubscriptionInfoIsVisible, MembershipCard, MembershipInfo and AgreementInfo properties have only setters that call SetProperty. XAML bindings can receive change notifications but have nothing to read, which is why the page renders blank. Each needs a getter returning its backing field. The class also has no constructor. Nothing injects the user manager and upgrade handler into _userManager and _membershipUpgradeHandler, Title is never set, and ContractsAndFilesCommand is probably never given a value.

I'll add a constructor that takes IUserManager and IMembershipUpgradeHandler and sets Title from Strings.MyMembershipText. It will create an AsyncRelayCommand that pushes a DXContractsAndFilesPage on Shell.Current.Navigation. For the price I'm not using the purchase/store route that the LORVINOR.Core.Purchase and PF.Services usings hint at. The subscription shown here is the monthly fee of the member's agreement, and that is already on _agreementInfo as MonthlyFeeText. So CalculatePriceOnMainThread sets Price from it and shows SubscriptionInfoIsVisible only when Price is not null or empty. When there is no agreement, the null-conditional gives a null price and the section stays hidden. The two unused usings go, and CommunityToolkit.Mvvm.Input and BradeNor.Resources come in.

The name says the method must run on the main thread. Its callers, probably wherever AgreementInfo gets loaded, still need a look to make sure they dispatch properly and actually call it after the agreement arrives. The DI registration for this view model needs checking against the new constructor. The contracts view model and the card view model get matching constructors alongside this. A test should pin down several things. Each property's getter returns what was set. A missing agreement or an empty fee hides the subscription section, while a non-empty fee shows it and sets Price. Title is set on construction, and the command is non-null.